The NPC patrol test in ScenePartsTests is flaky. It watches the NPC for a fixed 30 seconds and expects it to have reached both the left and right targets and rested at least 60 frames at them. Target picks are random, so a run can end before both are reached. The test should pass reliably while still checking walking, resting and that the idle NPC stays put.

Today the test runs a fixed 30 seconds of frames through the Frames helper. Each frame it records which target the NPC stands on, counts frames where it walks at Spd 8 away from a target, and counts frames where it rests at Spd 0 on a target. The cause of the flakiness is that each pick is random. Picking the empty slot or the current target costs a 1 s wait, so enough unlucky picks can use up the 30 seconds before both targets are visited. Making the fixed window longer only makes a failure less likely, and every run still pays the full cost.

I'll drop Frames and write the loop myself with StubEngine.Frame(1f / 30f). That lets the loop stop once both targets have been seen and then 30 more frames have passed, one second of rest at the second target, under a high frame cap (30 * 600). The assertions stay as they are: two targets visited, walking above zero, resting at least 60, idle still at zero.